The lookup dialog opened by double-clicking a field on the SETMF output form misbehaves when the 店舗 From box is blank. It should still open, treat the blank store as 0, and show the store-code range in its condition label.

Right now the handler passes the raw text of txt03店舗From and txt03店舗To straight to Conversions.ToLong. A blank box probably does not convert cleanly to a number, so the lookup can fail instead of opening. In case 4 there is a second problem. The To-box branch compares txt15レジ番号From with txt15レジ番号To even though it copies the store boxes. That case also never sets mblnInCond1_Flag or mstrInCond1_Name, so the dialog has no store condition to show. I'll wrap every store-box read in Conversion.Val, which should turn blank text into 0. I'd rather do that than skip the condition when a box is empty, because skipping would leave the lookup unfiltered. I'll also make case 4 compare the 店舗 boxes and set the flag and the "店舗コード" name.

In the existing test, after the first Escape, I'll clear txt03店舗From and double-click the same box again. Inside the modal I'll read ((mfrmMASTER_GET)f).lblCond.Text into cond and close with Escape. Then I'll assert that cond equals "店舗コード : 0 ～ 1" before frm.Close().